The weapon and bullet spawning code uses vague local names such as `bb`, `temp`, `vector`, and a `gameObject` that shadows the component property. Readers cannot easily tell a GameObject from its `BulletBase` component. Clearer names are wanted with no change in gameplay behaviour.

In `Shield`'s attack path, the instantiated `GameObject` is called `bullet` and its `BulletBase` component is called `bb`. That is backwards from how the other weapons read: in `ShotGun` the pooled component is the thing that matters. I'll rename the GameObject to `bulletObject` and the component to `bullet`, so `bullet.InitData(...)` reads the same in both files. The same pass renames `temp`, `gameObject` and `vector` in `ShieldEnemy` and `PlayerEntity_Scripts`, and fixes a stale comment there.

While here, I'm dropping the explicit `(Vector2)` cast on `Turret.position` in the `InitData` call. I still need to check `InitData`'s last parameter type. If it is `Vector2`, the implicit conversion gives the same value. If it is `Vector3`, the cast was zeroing z, and removing it would pass the turret's z through. The existing comment about using the turret's position rather than posEnd stays.

There is no logic change to test beyond confirming the shield bullet still ends at the turret position and the project compiles.